The nine-inning match test for the Main scene checks that runs land in the line score and that each half-inning ends after three outs. It never checks earned runs, so a club charged more earned runs than it allowed would pass unnoticed. The test should catch that.

The test `BaseBallMainPlaysNineInningsIntoALineScore` plays a full game. For each side it asserts that `scoreall[side]` equals the sum of that side's nine line-score entries, starting at offset `side * 15`. It also asserts that the opposing club's pitcher from `SearchPicher()` has a `nowpitchcount` of 27. Earned runs are tallied per player in `nowearnedrun`, and nothing compares them to the runs the club actually gave up. If earned-run bookkeeping double-charged a run, or went negative, the test would still pass.

I'll add one assertion inside the same per-side loop. It sums `nowearnedrun` across `gameTeamData[1 - side].teammember` and requires the total to fall between 0 and `scoreall[side]`, the runs the defending club conceded. I'm using a range rather than equality because unearned runs can legitimately make the total smaller. Summing over all members, not just the current pitcher, covers any pitching change. I'll also extend the comment to describe the new guarantee.